The JWT code spells its custom claim names as bare string literals ("name", "AuthScope", "AccessScopes"), and the token reader and token builder each repeat them. A typo in one place would leave a claim written under one name and read under another, with nothing to flag it. Each claim name should be defined once and used by both sides. The small accessor methods also carry needless temporaries, and one local variable has an unclear name.

Right now the reader's GetCreatorName looks up "name", GetAuthScopeType looks up "AuthScope" and GetAccessTokenScopeType looks up "AccessScopes". On the builder side, BuildScope and BuildAccessTokenScopes add claims under the same literal strings. The two sides agree only because the strings happen to match. I'll add a shared constants holder with entries for the creator name, the auth-scope claim and the access-scopes claim, and point both reader and builder at it. The standard claims, given name and email, can stay on JwtRegisteredClaimNames. I'm not folding the custom names into that type or into an enum, because claim types are plain strings and an enum would mean converting at every call site. The values must stay exactly as they are today, or tokens issued earlier would stop resolving their scope claims. The reader's null check on scope and scopes then still covers tokens that lack the claim.

While I'm here I'll have GetTokenName, GetCreatorName and GetCreatorEmail return GetClaim directly, and rename the local `klucz` in GetToken to `securityKey`. Other places that may still use these literals need a look. A test should build a token with BuildScope and BuildAccessTokenScopes, read it back through GetAuthScopeType and GetAccessTokenScopeType, and get the same values out. Another should check that GetCreatorName still reads a "name" claim.